The `Play` and `Answer` helpers, and the code that captures console output during an action, live only in the play test class. Login tests repeat the same capture-and-restore steps inline. A new settings test suite needs all of these too. The helpers should be available to every game test, so that settings, login and play tests share one version and stop copying the steps.

Today `PlayTests` defines `Play`, which clicks start on the login screen, asserts "Entering the game" and returns the screen. It also defines `Answer`, which triggers a method, checks that a MsgBox shows a BtnYes and presses the given button. The logout test swaps `Console.SetOut` to a `StringWriter` around the "OnYes" answer. It then restores a standard-output `StreamWriter` with AutoFlush and checks the log for "track logout id= server=s2". `LoginTests` does the same capture inline for the registration network error. The settings tests I'm writing need `Play`, `Answer` and this capture as well. So I'm moving `Play` and `Answer` up into the `GameTest` base class unchanged, and adding a `Log(Action)` helper there that returns what was written while the action ran.

I prefer taking an `Action` over separate begin/end calls. It keeps the swap-and-restore in one place, and callers can't forget to restore. The catch is that the logout test needs the screen returned by `Answer`, so it assigns `screen` from inside the lambda. One edge case stays as it was: if the action throws, stdout is not restored. A try/finally would fix that, but I'm keeping the behaviour as it is. `PlayTests` no longer needs `System.IO`. The existing logout and registration assertions should still pass, and they pin the refactor down.